In the task agenda grid, sorting by the "F. Finalizada" (finish date) column gives the wrong order. The dates appear as day/month/two-digit-year text, so they sort as strings rather than chronologically, and the newest finished tasks are not reliably on top. The finish column should sort by actual date and time, in both directions, so users can find recently completed work.

After rows are added, the grid applies a descending sort on "F. Finalizada" through SortedColumns.Add with false, then calls EndUpdate. The values in that column are probably formatted strings like "dd/MM/yy HH:mm". The grid then compares them as text. That orders by day first, then month, so 31/01 lands above 02/12 and years get mixed. Changing the column's data type would mean touching how rows are populated, which is probably elsewhere. The smallest fix is to set a SortComparer on the column before adding the sort. The comparer casts each object to UltraGridCell, parses the value with ParseExact using the same "dd/MM/yy HH:mm" pattern, and compares the DateTimes. That needs System.Globalization for CultureInfo.

Edge cases: ParseExact throws on empty or null values, so if an unfinished task can reach this grid with a blank finish date, sorting breaks. I need to check how the column is filled. The two-digit year follows the culture's calendar rules. A test should check that dates across month and year boundaries come out newest first, and that user-clicked ascending sorts also come out chronological.